In the product details panel, the "Purchase" link does not line up with the text above it. It sits further right than the product name, version and description. It should share the same left edge so the panel reads as one aligned column.

The panel stacks docked-top controls: lbName, lbVersion and lbDescription, each with a left padding of 10. Then come lnkPurchase and the buttons FlowLayoutPanel. lnkPurchase also has a left padding of 10, yet it still renders indented past the labels. Other layers probably add to that padding: the LinkLabel's own text inset, or a container it is actually parented to. I need to check where lnkPurchase is added to Controls before I settle this.

The simplest fix is to drop lnkPurchase's left padding to 0 and keep its right and bottom padding (10 and 8) as they are. I would rather not touch the shared container, or the other labels' padding. Changing those would shift the name, version and description, which already look right. Edge cases: the link must not touch the panel border, and it must stay aligned at larger fonts or DPI scaling. No behaviour changes, and the launcher tests do not cover this layout. A small check could compare the link's text left edge with lbDescription's text left edge.